The solar settings page of an electrical project shows the net-metering package fields (manufacturer, rated power, phases, number of modules and inverters, catalogue number), but gives no way to choose a package from the net-metering packages library. A user who wants a standard package cannot pick one there. The page should let the user browse the library and pick a package so that it becomes the project's package. The choice must be undoable like any edit in the grid, and undoing it on a project that had no package must leave the project with no package again.

The page edits the settings through the property grid. Its ChangeValue helper wraps a property set on _Target in an UndoableChange, raises DataChanged with a Command and refreshes the grid. It only ever targets _Target, using the property name and the value it reads through CallByName. The package fields it lists are read-only views of the chosen package. Nothing on the page selects the package itself, so I need a button that opens a picker dialog over the library.

The settings keep only the package's guid, not the package object. I probably cannot set PVNetMeteringPackage directly through a property, and setting the package by guid through some other setter would not undo cleanly to "no package". So I reach the stored guid object through its field, _PVNetMeteringPackageGUID, the way the project reads its default models' guids. I then make the undoable change on that object's Value, setting it to the picked guid as a string. To do this I give ChangeValue an optional target argument that falls back to _Target. Existing callers keep working unchanged. The undo records the old Value, which is empty for a new project, so Unexecute restores "no package". I still need to check that an empty Value does resolve PVNetMeteringPackage to Nothing. If the dialog is cancelled, or OK is pressed with nothing selected, I return without raising any change. The dialog takes _Project.Units and is disposed through Using.

I name the button buttonSelectPackage, dock it at the top and add it to the page's controls so a test can find it. The test should drive the dialog with a timer that selects a package's node in the library tree and presses OK. It should then execute the command and assert that the project's package is that package, and after Unexecute assert that there is none. A second test should check that every library package sits under its manufacturer's category for its phases, since the tree lookup depends on that.